In the test ShortFragmentsGetASimpleSymmetricHalfWidth, the second peak is held in a variable named onePoint, even though its fragment has two points with the apex coming first. The name should describe the case accurately so readers don't misread what the test covers.

The test builds two short fragments with PeakUtils.CreatePeaks. The first has intensities 50 then 100, so the apex is the second point, and it is called twoPoints. The second has intensities 100 then 50, so the apex is the first point. Yet it is called onePoint, which suggests a single-sample fragment. That fragment is not covered here. The expected values [30.0, 0.001, 0.001] show the apex at the first m/z with a tiny symmetric half width. The name should say that what makes this case different is the apex sitting at the left edge, not the point count.

I am renaming it to apexFirst and updating all three places it is used in the assertion. Nothing else in the test changes: the inputs, the expected arrays and RoundedComparer stay the same. This is purely a readability change. Behaviour and coverage are the same as before.